The shared SIPS upload queue is read and written from three places at once: the file watcher, the UI, and the upload worker's completion handler. None of them coordinate. When a new file arrives while an upload is finishing, the queue can be replaced under the watcher's feet, or an entry can be lost. The upload worker can also be asked to start a second time. Access to the queue and the decision to start an upload need to be serialized, so that every queued file uploads once and the worker never double-starts.

Today `sipsNameList` is a non-generic static `Queue`. `UploadAllSips` swaps it for a fresh one built from `GetAllFileInFolder` and then dequeues the first entry to start an upload. `HandleCreateFile` checks `backgroundWorkerUploadSips.IsBusy` and either calls `UploadAllSips` or enqueues the new file. The worker's completed handler dequeues the next entry. All of this happens with no lock. The check-then-act on `IsBusy` can race with completion: the watcher sees the worker busy, completion runs and finds the queue empty, and then the watcher enqueues a file that nothing ever picks up. Two callers can also both see the worker idle and both try to start it. A plain `Queue` isn't safe for concurrent mutation in any case.

I'll add one static lock object next to the queue and wrap every touch of it in that lock: the reassignment in `UploadAllSips`, the busy check plus enqueue in `HandleCreateFile`, and the count-and-dequeue in the completed handler. A concurrent queue wouldn't be enough, because the race sits in the compound decision (busy check, then enqueue or start), not in single operations. The queue is also reassigned wholesale. `HandleCreateFile` calls `UploadAllSips` while holding the lock, and C# `lock` is re-entrant on the same thread, so that nesting is fine.

One thing still needs a look: whether `UploadFileSips` ends up in `RunWorkerAsync`, and whether the completed handler runs on the UI thread. A blocking wait inside the lock on the UI thread could then deadlock. Other readers of `sipsNameList` elsewhere also need to take the lock. A test should enqueue files while completion fires and show that each one uploads exactly once and the worker is never started while busy.